The MeasurementLineExpressionField tests refer to DocumentExpressionLineSourceEnum.Expense. That member does not match the enum's real members, so the tests fail to compile or exercise a value the domain doesn't have. The tests should use the enum's actual members so they build and check real sources again.

The test fixture builds a MeasurementLineExpressionField with SourceEnum set to DocumentExpressionLineSourceEnum.Expense. IsSourceNone also has a test case for Expense. The other test files use the enum with None, ProductCharge and ContractLine, so Expense is probably a stale or wrong name for a member that is really ContractLine. Many other test files have the same problem with names like ContractTypeEnum, BillingTypeEnum and BillingStatusEnum, so this looks like a sweep that aligns tests with the current enums. The fix is not to add an alias member to the production enum.

I swap Expense for ContractLine in the fixture factory and in the IsSourceNone test case. I also fix the summary comment, which names Expense as a real source. The test should still pin down that only None reports an undefined source, and that both ProductCharge and ContractLine report false. The fixture's other values, PriceUnit, Preço unitário and 10m, stay as they are.